The screens build their web service proxies with hard-coded fully qualified namespaces, and these paths differ from screen to screen. The eat table editor's service objects should resolve against the same proxy its field types name, so the project builds and runs wherever the web reference lives.

In EatTableEdit, the fields _srvRefectoryManager and _SecurityHeader already declare their types with the short name srvcRefectoryManagement. Their initializers, though, spell out CymeRex.Plugins.RefectoryManagement.srvcRefectoryManagement. The declaration and the construction therefore name the proxy in two different ways. The EatTime screen does the same thing but spells a different path, one under its own namespace. That suggests these full paths were written by hand and drift apart.

If the proxy namespace is moved, or the references are consolidated, the hard-coded path either stops compiling or points at a different generated class than the field type. I could update the full path to wherever the proxy now lives, but that is just as fragile the next time. Using the short name in the initializer makes it resolve exactly as the field type does, by walking outward from the class's namespace, so the two always agree. One thing I still need to check: whether a srvcRefectoryManagement namespace exists at more than one level. The innermost one would win.

The same cleanup probably applies to the sibling screens. A build should confirm it, and the service calls should still work with the same header.